The deposit-return request page view model does not compile. Its two picker navigations (currency and bank code) key a parameter on a picker member that does not resolve. Elsewhere in the class, several nameof expressions point at short string names that have no declaration. I want the class to build again with no change in behaviour. The pickers must still open without a close button, and every existing nameof must keep producing the same name it produces today.

Right now the currency picker and the bank-code picker each build a parameter dictionary. One entry is keyed by nameof(SingleSelectionPickerViewModel.HideCloseButton) and set to true. That member does not resolve on the picker view model, so compilation fails here. I could add a HideCloseButton property to the picker, but that changes a shared type to fix one caller, and the picker probably reads the value from the navigation parameters by key anyway. nameof only ever produced the text "HideCloseButton", so a plain string literal gives exactly the same key and runtime behaviour. I still need to confirm how the picker reads the key so the two agree.

The other breakage is a group of nameof references to members such as SL, TJ, XC1, aAE and l on a StringExtensions type that the class cannot see. The meaning of these names is unclear to me. nameof uses only the identifier and never the value, so I'll declare a private nested static StringExtensions class holding blank string constants with exactly those names. Case matters: Xc5 and XC5, and aAE and aAe, are separate members. I won't try to fill in real values. A test should check that both picker navigations pass HideCloseButton as true, and that the picker hides its close button. I should also look for other view models that use the same unresolved picker member.